The chart axis-range code for the revenue area pads its Y minimum with a redundant "1.0 *" factor on the offset percent. The same clutter recurs across the game's chart forms. It should be cleaned up so the padding reads plainly, without changing the plotted ranges.

Right now dMinRevYValue takes the rounded absolute minimum of "Revenue" from GameModel.GetMetricAbsoluteMinimum and scales it by (1.0 - 1.0 * dMinOffsetPercent). The multiply by 1.0 does nothing. It only makes the line look as if a weight were being applied to the offset. The max line next to it already uses the plain (1.0 + dMaxOffsetPercent). So I drop the redundant factor, leaving the expression as one minus the percent. The value stays exactly the same, so the axis Minimum and Maximum assigned on chart1's revenue area are unchanged.

The same pattern appears in the other chart forms: the total-sales minimum, and the market share, unit profit and unit cost bounds, written with (1) or 1 factors. I clean those too so the files stay consistent. The unit cost minimum is different. Its factor of 2 is a real doubling of the padding, so I keep it and only remove the parentheses around the 2. A test, if any, only needs to confirm the axis bounds are the same before and after, for example 0.9 times the rounded minimum when the offset is 0.1.